The view model's code for assigning an idea to a package, and for unassigning it, stores the package–idea link in a local variable misspelled "liink". The typo makes both methods harder to read and search. Please fix the spelling to "link" in both places. Assignment, deletion, the totals refresh and the change notification must keep working exactly as they do now.

Two places use the misspelled local. When an idea is assigned to the selected package and isn't already linked, the code builds a new IdeaPackageIdea into `liink`, adds it to `_db`, marks the idea as assigned, refreshes the package totals and raises DataChanged. When an idea is unassigned after the delete confirmation, the code looks up the existing link into `liink`. If one is found, it clears the flag, deletes the link through `_cntrIdeaPckIdea`, removes it from `SelectedPackage.IdeaPackageIdea`, refreshes and raises the event. The name is only a typo, but it is a distracting one, and anyone searching for "link" misses these spots.

I'm renaming the local to `link` in both methods and leaving everything else alone: the null checks, the `Any` guard against duplicates, the order of delete and collection removal, and the comments about EF Core fixup. Both variables are method-local, so nothing outside these methods refers to them. I should still grep the rest of the project for other "liink" spellings, which probably belong in the same cleanup. No behaviour changes. A build plus the existing assign/unassign tests, if there are any, should confirm this.